The KSeF plugin maps its HTTP endpoints but registers nothing with the host at start-up. Its database context, permissions, translations, validators, options, gateway and services, its hooks into Sales and Finance, scheduled jobs, notification templates, print definitions, dashboard widget, list definitions and settings page are all missing from the container. The endpoints cannot resolve what they need, and none of the KSeF features show up in the application. The plugin should register all of this the way other server plugins do, so KSeF sending, importing and settings work end to end.

Today KsefPlugin implements IServerPlugin and maps its endpoints, including the restore route that calls the service's RestoreAsync. Nothing registers the types those endpoints depend on. KsefDbContext, KsefSendService, KsefPurchaseService and the rest are never added to the container, so resolving them fails. The jobs, menu badges, prints and settings the rest of the application discovers through the container are also absent. The fix belongs in ConfigureServices on the plugin, using the PluginServiceContext the host passes in. That context gives me both Services and Configuration, which I need to bind KsefOptions to KsefOptions.Section.

I'll keep everything in one ConfigureServices, ordered roughly as infrastructure, core services, integration contracts, jobs, templates, prints, widget, lists, then settings. Lifetimes need care. The KSeF client set is keyed per address and should be shared across requests, so KsefClients is a singleton. KsefEnvironment, the gateway and all the services that touch the scoped KsefDbContext stay scoped. A singleton there would capture a scoped context. Validators come from the plugin assembly with a scoped lifetime, again so they can depend on scoped services.

For the Sales and Finance side, KSeF answers through their contracts rather than Sales referencing KSeF. That covers ISalesKsefNumbers, the edit and cancel guards, domain event handlers for cancellation and for document and notes changes, IIncomingInvoiceSource and ITestCopyCleaner. OfflineFileHandler handles two event types, so it is registered twice, once per event. This matters because a KsefSubmission frozen by an offline print keeps its XML, and changes to the document need reacting to.

The query entities and lists are long, so I'll split them into private static helpers: AddSubmissions, AddPurchases and AddSales. Each one gates its entity and list by a permission, ksef.send for submissions and ksef.import for purchases. The purchase entity gets two computed fields, RuleKind and AutoRegister. Both read the seller's active rule through a RuleSql helper, so that helper and AddSales must exist in the class and still need checking. The lists mark fields like DocumentId, Status and CostDocumentId as required, so row actions have what they need even when those columns are hidden.

The settings page is the other large block. Choice fields share a small local lambda that builds FormOptionDto values with a prefixed translation key. That is simpler than a separate helper type. A few edge cases matter here. The lighthouse choice leaves out KsefAvailability.Unknown, because it is not a meaningful forced state. Environment and the lighthouse default to null rather than a value. Certificate and key uploads are secrets limited to .pem, .crt, .cer or .key. The notify group and product category fields load their options from plugin endpoints, and those routes need to exist in MapEndpoints. The file also needs new usings for FluentValidation, configuration, lists, localization, settings, Finance and Sales contracts.

For tests, I'd follow the pattern used for other plugins: build a ServiceCollection with an in-memory IConfiguration, call new KsefPlugin().ConfigureServices with a PluginServiceContext, and build the provider. The test should confirm that KsefClients resolves to the same instance across scopes while the services are per scope. It should check that IKsefGateway, the guards and IIncomingInvoiceSource resolve to the KSeF implementations, and that all four scheduled jobs are declared with their cron expressions. It should also pin KsefOptions binding from its section and check that the lists and settings declarations are present under their keys.